The tab-selection handler in this view sets the view model's current tab index to bare numbers (1 for the track-and-prove tab, 2 for encrypt, 3 for file share, 4 for rDocs). Nothing in the code says which number stands for which kind of send, so it is easy to put in the wrong one and hard to check against the code that reads the index. I want these assignments to use the project's existing named app-type values, with no change in behaviour. I also want the needless casts on a named text box removed, matching the cleanup in the other views.

When the user switches tabs, the handler matches on the tab name. It then writes a literal into viewModel.CurrentTabItemIndex: 1 for rmailtrackproveTabItem, 2 for rmailencryptTabItem, 3 for rmailFileShareTabItem and 4 for rdocsTabItem. Other code probably branches on that index to decide what kind of send to build, so the meaning lives in two places and is only linked by matching numbers. In the rDocs branch, InputRdocCommonFilesText is cast to TextBox before its Text is cleared. It is a named XAML element that is very likely already typed as a TextBox, so the cast only adds noise.

The project's Helpers.Constants already looks like the home for shared names such as TemplateOrRuleType. I plan to use RAppType.RMail, RMailEncrypt, RMailFileShare and RDocs, and bring them in with a static import of ObteTia.Helpers.Constants so the case bodies stay short. A local enum or private constants in this view would be the other choice, but that would just make a second copy of the mapping. Before relying on the names I need to confirm that each RAppType member has exactly the value it replaces (1 to 4 in that order). I also need to check that its type can be assigned to CurrentTabItemIndex: either int constants, or an enum if the property is typed as one. If they don't line up, the tab index would silently shift and the wrong send path would run.

Nothing else in the handler changes. The remembered-settings lookups and the rDocs yes/no radio logic stay as they are. A test should select each of the four tabs and check that CurrentTabItemIndex ends up with the same value as before. It should also check that choosing the rDocs "Yes" path still empties the common-files text box and collapses SeparateRdocFilesText.